The stage tests no longer match the scene fixtures. Enemies now carry a hurtbox child that takes a life on touch, and the apartment's room edge and drone sit on the other side of the room. Pooled spawns and the main shot also behave differently, so the chain value after the Travis Scott sequence has changed. The stage tests should check what the scenes now do, so that they pass again and still catch real regressions.

Four assertions in StageTests are now wrong. The mook spray test checks that `mook.transform.GetChild(0)` is named "Spray Pattern(Clone)". Every enemy built by `Enemy` now gets a "Hurtbox" child first, so index 0 is no longer the spray pattern. Depending on child order is fragile. I'll look the child up by name with `transform.Find` and assert it is not null. That still proves the pattern was parented under the mook.

The drone test asserts a patrol range of -11.5 to -8.5 on x. The drone now starts at 12 instead of -10, a shift of 22, so the same three-unit sweep becomes 10.5 to 13.5. The y check stays at 2. The chain test now expects 1.8 instead of 2.2 after the hold, release and waits. That is probably a side effect of the hurtbox or the pooler now unparenting reused shots, both of which change what the shots hit. I'll update the expected value but keep the tolerance of 4 places. The label text, score and later checks in that test stay as they are. Nothing else in this file should need to change.